The role-rotation drag handler in ModelDrag names its locals `ve` and `product`, which tell a reader nothing. The `product` name even suggests a multiplication when it is only the horizontal drag component. Rename them so the drag-to-rotation code reads clearly, with rotation behaviour unchanged.

Right now the handler stores the mouse position in `_end` and computes `_st - _end` into a Vector2 called `ve`. It copies that vector's x component into a float called `product`, then passes `product * 0.5f` as the Y rotation to `RotateRole` on the DrassingMirror module. After that it resets `_timer` and moves `_st` to `_end`. The comment already explains that half the horizontal pixels become degrees. The names don't match that explanation: `ve` is opaque, and `product` wrongly hints at a dot product or some other computation.

I'll rename `ve` to `dragDelta` and `product` to `dragX`. This is a pure rename inside one scope, so the 0.5 factor, the sign of `_st - _end`, and the resetting of `_timer` and `_st` all stay as they are. I considered inlining `dragDelta.x` into the `RotateRole` call. I'm keeping the named local instead because it lines up with the pixel-to-degree comment. Nothing outside this method refers to these locals, so no other file needs to change. No new test is needed. An existing drag test, if there is one, should still show a leftward drag of 40 pixels rotating the role by 20.